Several comments around the dryrun timing code in the sensor's scan path start with an "Iteration 1:" label. The label is leftover development bookkeeping and tells a reader nothing about the code. The comments should read as plain explanations of why the dryrun cost is measured and recorded as excluded downtime, keeping their meaning unchanged.

The three comments explain real behaviour. The dryrun disable adds time to the move/strobe window, and that cost is accumulated so it shows up in FindTime without double-counting WaitDowntimeUs. On the hardware-triggered path, the enable-side cost is added after WaitForFIFOToBeEmpty. The software-trigger path does the same after its wait. Each comment opens with "Iteration 1:", which reads like a note from a development pass and will confuse anyone maintaining this later, because there is no "iteration 2" for it to refer to. I only want to drop the prefix and adjust the capitalisation and articles so each sentence still reads naturally ("Dryrun disable adds…", "The enable-side dryrun cost…", "The software-trigger path…").

I am not rewording the substance. The notes about FindTime, WaitDowntimeUs and the ordering relative to WaitForFIFOToBeEmpty are the useful part, and the calls to AddExcludedDowntime and ExecuteDryrunAndMeasureUs stay exactly as they are. Since only comments change, behaviour is identical and no test needs to pin anything. It is probably worth searching the project for other "Iteration 1" markers, but this file's hunks are the ones I'm handling now.